The audio plug-in manager has fallen out of step with its shared plug-in base class and the renamed state lookup. It no longer builds, and device mute reports may never reach it. It should build again, and a device mute or unmute answer should still update the sound group manager's mute state.

Today AudioPluginManager supplies PluginClassName as a property getter. Its Callback is a plain protected method that does not override anything, and it fetches the sound group manager through State.aq. The base PluginManager now declares PluginClassName as an overridable method, the lookup is State.Get, and Callback is probably meant to be dispatched through an override. As things stand the class fails to compile. Even if it built, a non-override Callback would only hide the base one, so plug-in messages sent through the base would never reach the mute handling.

I am making PluginClassName a method that still returns "AudioPlugin". I am marking Callback as override and switching both lookups to State.Get. The leftover inner braces are harmless, so I am leaving them. The parsing of ReturnParams, where "muted" at index 1 sets DeviceIsMuted, stays unchanged. So does the SetSoundGroupManagerMute guard and the null check. The AdMob, Flurry, HasOffers and License managers need the same treatment. A test should pin down that a mute callback on an Android boot sets DeviceIsMuted, and that it mutes the sound group manager only when the flag is set.